Stored custom-field types go by different names in different places: Tabela and Slownik in one mapping, PaD_* names in a helper, DataCzas and WartoscSlownika in the model. Because of this, a field saved under one type does not reliably read back as the same editor type; for example, integer fields have no case on the read side. Every part should use one set of stored types so each field round-trips consistently.

In this file, the read-side switch turns a PoleDodatkoweTyp into a CustomFieldType using the names Tekst, Liczba, Data, Memo, CheckBox, Tabela, Slownik and Zasob. The helper's GetTypPola writes PaD_Bool, PaD_Decimal and other PaD_* values, and the model's GetPoleDodatkoweTyp produces Tekst, DataCzas, LiczbaDecimal, LiczbaInt, LiczbaBool, IdObiektu and WartoscSlownika. These three vocabularies do not match. The model writes LiczbaInt for Int fields, but nothing here maps an integer type back to CustomFieldType.Integer. I am settling on one set of names, Text, Decimal, Date, Integer, Boolean, Object, Referencja, Zasob, plus Obraz and Zalacznik, and using it in all three places. Keeping the old names and adding aliases would leave the mismatch in place.

Here, Tabela becomes Object in both the JSON-deserialization check in GetValue and the switch. Slownik becomes Referencja. Memo goes away: Notes already map to Text in the model, and Integer now maps to CustomFieldType.Integer. The rest of the switch after Zasob still needs a look for the new Obraz and Zalacznik values. Some mappings lose detail. DateTime and Time are stored as Date, and Email is stored as Text, so they read back as Date and Text. That is acceptable, but it should be a deliberate choice. Tests should pin down that each CustomFieldType handled by GetTypPola maps back to itself through this switch, that an Object value comes back as a deserialized JToken, and that a null Object value passes through as null.